The Access content-database helper doesn't compile against the current interface. IDatabase now requires ApplyP1New, and Utils.MoveFile has a renamed overwrite parameter. Make it build again. When a new-format P1 package (SQLite schema plus scripts) reaches an Access database, it should be refused clearly with a logged error, not break the build.

IDatabase declares ApplyP1New(string dbFolder, bool isLast = false), and the Access helper only implements ApplyP1, so the class no longer satisfies the interface. The compact step also calls Utils.MoveFile with deleteIfExists, but the argument is now called deleteFileBeforeMove, so that call breaks too. The compaction flow stays the same: compact to a temp file, move it over the original, refresh the size. Only the argument name changes.

For ApplyP1New I could try to translate the SQLite scripts into Access SQL, but the new format attaches Schema/lib.sqlite, and Jet can't attach a SQLite database. So I'll reject the package. I'll log an error that includes the folder and GetDbPath(), then return false so the caller treats it as a failed apply, regardless of isLast. This follows the SqlDatabase helper's refusal, except I return false where it throws. A test could check that ApplyP1New on an Access instance returns false and leaves the database untouched.